The stock/sales reconciliation screen has three problems. When a reload finds no matching rows, the secondary result grids keep showing data from the previous search, so the user sees stale lines. When the sales table is empty, the rewrite of vente_stock_fac runs while its delete/insert/update triggers are still active, so those rewrites can be counted as real stock movements. Sale rows whose delivery-note field is an empty or blank string are handled as delivery-note rows instead of by their invoice. Each case should behave correctly.

In the load routine, egal_v3_bis_ultraGrid3 and egalvsf3_bis_ultraGrid2 only get a new DataSource inside the branches that run when dt3 or dt5 has rows. When a new search returns nothing, the grid keeps its old binding and shows rows that belong to a different filter. I'll set each of those DataSources to null just before its row-count test. That way an empty result leaves an empty grid, and a non-empty one rebinds as before. I'm not adding an else branch because a single reset ahead of the test is simpler and covers both paths.

In the save routine, the three "disable trigger" statements for trig_vente_stock_fac_deleted, _inserted and _updated run only inside the dt_ventes.Rows.Count > 0 block. The comment says the triggers are turned back on before the commit, and the work on vente_stock_fac is probably not limited to that block. With an empty dt_ventes, any rewrite of vente_stock_fac would then go through live triggers, and an enable could run without a matching disable. I'll move the three disables above the if so they always run, and keep the comment next to them. I still need to check that every path, including the error path, re-enables all three triggers. Otherwise a failure could leave them off on the table.

The delete loop picks the delivery-note branch whenever v_bl is not DBNull and not null. A cell holding "" or spaces passes that test. The code then deletes from vente on v_bl = '' for that article, and the invoice branch is never reached. I'll add a check that the trimmed string is not empty, so blank notes fall through to the invoice test and the rule matches the comment: note first, then invoice, otherwise skip. The filter in charger probably has the same priority and may need the same blank handling. That still needs a look, because a mismatch there would hide or show different rows than the ones saving deletes.

Tests should cover four cases. First, reload with a filter that gives rows, then with one that gives none, and check both bis grids end up empty. Second, save with an empty dt_ventes and check the triggers end up enabled and no stock movement is recorded. Third, save a row with a blank v_bl and a valid invoice, and check only the invoice-matched vente rows are deleted. Fourth, a row with neither value is skipped.